The display names and descriptions on data sources and data file formats use OrchardCore's own `LocalizationSource` type. Hosts and UI code expect the standard `Microsoft.Extensions.Localization` `LocalizedString`. They want descriptors and implementations to expose that standard type, so the names work with ordinary localizers and views without conversion.

Today `DataSourceDescriptor` takes and exposes `DisplayName` and `Description` as `OrchardCore.Localization.LocalizationSource`. The same type appears in `DataFileFormatDescriptor` and in the static abstract members of `IDataSource` and `IDataFileFormat`. That ties every implementer and consumer to a custom wrapper. I'll switch all of these to `LocalizedString`, which is what an `IStringLocalizer` returns anyway. I'm changing the type outright rather than adding overloads or conversions, so there is only one representation to keep in sync.

`LocalizedString` has no single-argument constructor, so every `new("...")` site becomes `new(name, value)`. For now I'm passing the same text twice. That includes the example `ProductSource` and `DelimitedTextFormat` and the test doubles in `ManagerTests`. The constructor still null-checks only `name` and `type`, so the display name and description stay unchecked. Remaining `LocalizationSource` usages elsewhere probably still need a look. Tests should confirm that descriptors registered through the options carry the `LocalizedString` values through unchanged.